The code that loads the current account from its local file stores each account-type line in a variable called `bool1`. The name suggests a boolean, but the value is an integer parsed from the file, and it is reused for three separate type lines. Readers have trouble seeing what those lines mean. The variable should get a name that says it holds an account-type flag, with no change in behavior.

In both account-loading blocks of `CurrentAccount`, the reader takes the name, password, email and secondary email. It then reads three more lines, each through `int.Parse`. Each value goes into `bool1`, and when a value equals 1, `type` is set to 1, 2 or 3 depending on which line it came from. The logic is fine. The name is the problem: it implies a `bool` when the value is an `int`, and it says nothing about account type. I'm renaming it to `typeFlag` in both blocks, so the two code paths stay identical and easy to compare.

I'm doing only a rename, not collapsing the three reads into a loop or mapping. A restructure would change more than the naming problem calls for and would make review harder. Parse behavior, the order of the reads and the conditions all stay the same, so no edge case moves. That includes a non-numeric line throwing from `int.Parse`, and a later flag of 1 overwriting an earlier one.

The same clean-up covers nearby readers with misleading names. In `LogIn`, the first line read is the account level, not an email. In `UpdateRegistrationDB`, the reader opens `CurrentAccount`, not a password file. Other readers of that file probably need the same check. A test should load a sample account file with each flag set and assert that `type` comes out as before.